Two template placeholders give wrong results or crash when used inside expressions. `{$rowno}` in a test such as `{$rowno} % 2 == 0` is not evaluated as the row number. Surrounding operators bind to part of it, so the condition tests the wrong thing. `{$sum.col}` and `{$avg.col}` on an integer column throw InvalidCastException at run time whenever the database returns the aggregate as an int or decimal rather than a double. Row numbers and sums or averages should behave as single numeric values in any expression, whatever numeric type the provider returns.

When `{$rowno}` is resolved without ToString, the compiler emits a bare int expression. It is either the row-index field followed by `+1`, or, for the paged case, the cross-page formula `PageSize*(PageNo-1)+rowIndex+1`. The text is spliced straight into whatever expression the template author wrote. In `{$rowno} % 2 == 0` the generated C# reads as rowIndex plus `1 % 2`, because `%` binds tighter than `+`. The test then checks something other than the row number's parity. Any operator with higher precedence than addition, placed next to the placeholder, has the same problem.

The fix for that is to wrap each of these int replacements in parentheses, so the emitted fragment is one operand no matter what surrounds it. I'll apply it to all three int-returning spots in the rowno handling: the plain row index, the cross-page formula, and the other parent branch that uses `this._<id>RowIndex`. The string-producing paths probably end in a method call and already act as a single operand, but they still need a look to be sure.

The sum and avg handlers emit `((double)this._X["sum____col"])` and its Rows/Value.Rows variants. The comments already admit this is an unboxing cast, not a numeric conversion. It only works when the provider happens to box the aggregate as a double. For an int column most providers return an integral or decimal type from SUM, and AVG may also come back as something other than double. So the cast fails on ordinary data. I could choose a different cast based on `ColumnType`, but the boxed runtime type depends on the database and driver, not on the declared column type. A per-type cast would just move the guess somewhere else. `System.Convert.ToDouble` accepts any of the numeric boxes and keeps the expression typed as double. The surrounding expressions that compare against double literals therefore still compile the same way. It is also a method call, so it stays a single operand without extra parentheses.

There are six replacement sites across ArithmeticSum and ArithmeticAvg, one per parent shape in each. All of them change together, and the header comments should describe the conversion rather than the old unboxing. One edge case this does not cover is DBNull from an aggregate over no rows. Convert.ToDouble still throws InvalidCastException there, and the comments should say so plainly. DateTime is also in the accepted column-type list. Whether converting a DateTime aggregate to double works depends on what the provider returns, and that probably needs a separate look.

The `c3` call that adds the `sum(col) as sum____col` alias to `Replace[0]` stays as it is. Only the expression that reads the aliased cell changes.

The test should compile a template that puts both fixes under an `eqml:if`. A selecttop over a few rows should print the id only when `{$rowno} % 2 == 0`, which pins the parenthesization: with ids 1 to 3 ordered by id, only the second row prints. A selectrow should test `{$sum.star} == 12 && {$avg.star} == 4` on an int column, which forces the aggregate through a non-double box. The assertions are that compilation succeeds and that the rendered output is exactly "[2]12/4".